Two reflex tests repeat the same setup word for word. ReflexNearMissScoresAndPopsUp in ModeTests and ScoreAddsBonusInWindowAndGameManager in FlowTests each start a reflex_hall round, fire one shot just beside the target and check the bonus. The setup should live in one shared place so both tests stay in step and the next test can reuse it.

Right now both tests do the same steps inline. They start Round("reflex_hall"), wait until reflexTarget is active, aim just beside it with AimAt(Near(...)), then click and wait 0.1. They read GameManager.getInstance.additionalScore and assert it falls between 40 and 60. After that the two tests go different ways. The ModeTests one checks the "+" popup text (bonus minus 25) and the negativeScore display. The FlowTests one shoots the target again and waits out the round. The clean seam is a protected static method on RoundTest that both classes already inherit. It runs the shared steps, keeps the range assertion inside, and returns the bonus.

I keep the InRange check inside the helper so every caller gets the same guard. The 40–60 bounds then live in one place. Returning the float matters because each caller then does its own arithmetic with it. Each test body changes only where it gets bonus, and everything after that line stays as it is. No new test is needed. The two existing tests passing unchanged is the check that the refactor kept their behaviour.